The Sentry sink setup in the plugin's logger configuration names its configuration parameter `item`, both in the lambda passed to `.Sentry(...)` and in the `AddIikoTags` helper. That name hides what the object is: a `Sentry.Serilog.SentrySerilogOptions` instance being filled with DSN, release info, breadcrumb levels and default tags. Anyone reading or extending the logging setup has to look up the type to understand it. Please rename it so the code says what it configures. Keep the logging behaviour, the tags and the values sent to Sentry exactly as they are now.

Right now the logger configuration chains an HTTP sink at `Consts.ElkUrl`, then a Sentry sink, then `IikoSink()`. The Sentry sink takes a lambda whose parameter is called `item`. Inside it I set `Dsn`, `SendDefaultPii`, `StackTraceMode.Enhanced`, `MaxBreadcrumbs = 100`, `Environment` and `Release` from `Consts`, and the minimum breadcrumb and event levels (Information and Warning). I also add four default tags keyed by `nameof` of the `Consts` members. Then it calls `AddIikoTags(item)`. That helper takes a `SentrySerilogOptions` parameter, also named `item`, and adds terminal id and name from `GetHostTerminal()` and restaurant name and department code from `GetHostRestaurant()`.

The name `item` is the whole problem. It reads like an element of a collection, not an options object being configured. The conventional name for such a lambda parameter in Sentry and ASP.NET-style setup is `options`, so I'm renaming it to `options` in both places. That way the lambda and the helper agree and the helper's signature describes itself.

I considered renaming only the lambda, or only the helper. Doing just one leaves the two halves inconsistent, so both go together. Turning the helper into an extension method on `SentrySerilogOptions`, or inlining it, would also improve readability. But either of those changes structure, and this should stay a pure rename. No other code file needs to change, because the helper is private and its parameter name isn't part of any call-site contract. Parameter names only matter to callers using named arguments, and the only caller passes it positionally.

Behaviour has to stay identical. The same properties get the same values, the same tag keys are added in the same order, and the sink order is unchanged. One existing trait carries over: `DefaultTags.Add` will throw if a key is added twice. The rename doesn't touch that. There's probably no automated test around logger construction. If I add one, it should check that the configured `SentrySerilogOptions` still has the eight default tags with the expected keys. Since the terminal and restaurant data come from `PluginContext.Operations`, that check probably needs a stubbed plugin context. Beyond that, a compile plus a quick look at a Sentry event's tags is enough to confirm nothing moved.